In the day-name helper, the private constant for the long form of Wednesday has a misspelled name, which makes the code read badly and is easy to copy by mistake. Please fix that spelling. Also tidy up the short Japanese name lookup so its range check reads in terms of the days themselves, not raw numbers. No behaviour should change for callers.

The constant holding "Wednesday" is named `wedensday`. It is used in three places: the switch that turns a `Days` value into its long name, the branch that maps a long name to "Wed", and the branch that maps "Wed" back to the long name. Its string value is spelled correctly, so this is only a rename of a private identifier, and all three uses must change with it. The `Days.Wedensday` enum member has the same misspelling. That name is visible to other code, though, and renaming it could break callers, so I leave it alone and keep this change inside the class. Tidying it can be a separate, deliberate step.

`GetJapaneseNameShort` checks `(int)day > 7 || (int)day < 1`. I want to compare against `Days.Sunday` and `Days.Monday` directly. The comment says only 1 to 7 are valid and that Unknown is 8. That probably means Monday is 1 and Sunday is 7, but I still need to check the enum to be sure the new bounds match. The temporary `name` variable adds nothing, so the method can return the substring directly. A test should check that each day from Monday to Sunday gives the matching character of "月火水木金土日". It should also check that Unknown and out-of-range casts like 0 or 9 return an empty string, and that the long and short name conversions for Wednesday work in both directions.